Dynamic where-clauses are sometimes joined incorrectly. If a condition begins with a word that merely starts with "AND" or "OR", such as a column named ORDERNO or ANDON_FLAG, it is taken as already starting with a connector, so no " AND " is put in front and the generated SQL is broken. Only a standalone leading AND/OR keyword should count as a connector, in any letter case.

In two places the code decides whether a where-fragment already starts with a logical connector. The first is the text from dynQuerySetting.GetAllWhereScript() appended to useWherePart. The second is the trimmed boolVal assigned to para.Value. Both upper-case the text and call StartsWith("AND") or StartsWith("OR"). That is a plain prefix test, so "ORDER_ID = 5" or "ANDROID_VER > 2" passes as already connected. The condition is then glued on with only a space, with no AND in between, which gives invalid SQL.

The fix is to require a word boundary after the keyword. I'll use Regex.IsMatch with ^\s*(AND|OR)\b and RegexOptions.IgnoreCase, which means adding System.Text.RegularExpressions to the usings. The \s* lets the pattern handle leading whitespace on its own, so it works whether or not the caller has trimmed. Checking the next character by hand would also work, but the regex is shorter, reads clearly, and gives the same check at both sites. The \b also treats "AND(" and "OR\t" as connectors, which is right. Tests should cover "ORDERNO=1", which gets AND prefixed; "or x=1", which does not; "  AND x=1", which does not; and "ANDX=1", which does.